The "retrieving data" placeholder text on the folder tree control cannot be customised in a contained way. Setting StrRetrievingData changes the placeholder everywhere the control shows one, including the normal check-box backup tree, not only the single-folder browse mode that Fill sets up. Assigning null leaves placeholder nodes with no text. The property should change the placeholder only in Fill's browse mode. When it is unset or null, the localized default should appear. The regular tree should always keep the localized default. This lets hosts relabel the browse dialog without side effects.

Today StrRetrievingData is a wrapper around the mutable field m_retievingData. That field starts as Properties.Resources.strRetrievingData, and every place that builds a "retrieving data" child node reads it directly. This covers the two browse-mode spots: the root node Fill creates under navigateTree, and the per-subfolder nodes added when a CloudFolder is expanded. It probably also covers the main tree's expansion code elsewhere in the class. A host that sets the property to relabel the browse dialog therefore also relabels the check-box tree. A host that sets it to null gets empty placeholder nodes.

The fix I want splits the two concerns. I make m_retievingData readonly, so it always holds the localized resource text and is the only source for the main tree. I turn StrRetrievingData into a plain auto-property, and the two browse-mode spots use it with a fallback to the field when it is null. I could keep the backing-field property and add a separate browse-only field. That would keep two mutable strings in sync for no gain, and the auto-property matches StrProductName next to it. With the field readonly, nothing in the class outside a constructor can quietly reassign it. I'll widen the summary comment to say the property applies in Fill's mode.

There is one behaviour change I need to check. Reading StrRetrievingData now returns null until a caller assigns it, where it used to return the resource string. Callers that read it back, for example to copy it into another control, would now get null. Those usages still need a look across the solution. An empty string is not null, so it is honoured as given and yields blank nodes in browse mode. I think that is acceptable, since it was set explicitly. Every other use of m_retievingData in the file still reads the field, and those now always get the default.

For tests, I want four cases. First, with the property unset, Fill's root placeholder node and expanded subfolder placeholders carry the resource text. Second, with it set to a custom string, both carry that string. Third, with it set back to null, both return to the default. Fourth, while the property is set, nodes built by the regular check-box tree still show the resource text.